SettingsViewModel has a second constructor that takes a config manager, and only the tests use it. The application always goes through the registered IConfigManager. I want the view model to have one way in and always use the registered manager. The settings tests should then check the same path the application takes, not one that exists only for them.

Today the one-argument SettingsViewModel constructor chains to a two-argument one, passing ServiceProvider.GetService<IConfigManager>(). The tests call the two-argument form directly with their own ConfigManager built on a per-test path. That seam suggests the test's manager is separate from the registered one, but it isn't really. ConfigManager keeps its local configuration and its path in static fields, so any instance shares that state. The extra constructor buys no real isolation, and it lets the tests bypass the lookup the application depends on. I'll drop it and have the one remaining constructor fetch the registered IConfigManager itself. I'll note the static-field fact in the test class summary, because the setup depends on it.

In the test constructor I'll build a ConfigManager on the test's path and call ReadLocalConfig so the shared static state points at that file. Then I'll take the registered IConfigManager from ServiceProvider, set DesignerPath, ExchangeDataDir and ExchangeDataDirType, and write. This only works if the registered service is backed by that same static state, which probably holds but needs a check. The tests run in the "host" collection, so they shouldn't race on the static path. I still need to search for any other callers of the two-argument constructor. The tests should still show the written values in the view and save to the test's file.